Old-data housekeeping has no test coverage: the retention sweep, the trim that drops a month of the oldest data, and the file compaction that follows. The compaction's temporary file only lands beside the database when the path uses backslashes. The sweep also fails when no temperature sensors are configured. Both steps should work and be covered by tests.

The retention loop in the engine calls ClearDBData on every entry of TemperData without checking for null. IllData is guarded the same way I want TemperData to be, so a site without temperature sensors probably throws partway through the sweep. In the compaction step, the name of the TEMP.mdb file is built by cutting the path at the last backslash. With a forward-slash path, LastIndexOf returns -1, the prefix is empty, and TEMP.mdb lands in the working directory, not beside the source. Path.Combine with GetDirectoryName fixes that on both kinds of path. I also change the two CSV filename extractions to Path.GetFileName for the same reason.

For the test, I seed one inverter with readings at 90, 70, 40, 10 and 0 days ago, each at noon plus one second so that no reading sits exactly on a day or time boundary. ClearDBData("60") should leave three rows. ReduseDBData should then drop the rows before one month after the oldest remaining day (40 days ago), which leaves two. The test should also check that no TEMP.mdb is left in the DataBase folder and that the freelist count is zero, which shows the file really was compacted and not only trimmed.